Across the model classes, the remote-fetch methods store the result of each cloud request in a temporary variable and then immediately return it. This adds noise to a pattern that repeats in many files. The methods should return the awaited request result directly, and their behaviour, including the surrounding error handling, should stay exactly as it is.

In this file, both fetch methods await CloudController.CloudRequest inside a try block. One asks for a list of Siteslog and the other for a single Siteslog, both with HttpMethod.Get. Each stores the awaited value in a local named ret and returns it on the next line. The local does nothing: it is never inspected, logged or changed. Returning the awaited call directly says the same thing in one statement. It keeps the await inside the try, so exceptions from the request still reach the existing catch. I keep the await instead of returning the Task itself, because dropping it would let a faulted request get past the catch and change behaviour.

I apply the same simplification wherever this pattern appears in the other model classes, including the ones that name their local result. Since nothing should change at runtime, existing tests should pass unchanged. A check worth keeping is that a failing request still lands in the catch path.